The alliance member role enum gives the punished role three names that all stand for the same value, 4. The role-toggle GUI, the user-info extension and other code each pick a different one, so reading the code suggests there are three roles. The enum should keep one name for the punished role. Every caller should use it, and behaviour should stay exactly the same.

AllianceMemberRole declares PunishedRole = 4 and also the aliases IsPunished and Punished, both set equal to PunishedRole. The enum's own comment has to explain that the three punished names are one role. In the role-editing component, IsPunished checks _roles for Punished. The toggle-change handler also uses Punished: when the Punished toggle is on, it clears every other toggle and rebuilds _roles. So does the interactable loop, which skips the Punished toggle. IsPunishedByAlliance in the extensions uses IsPunished. The values are the same, so nothing is broken at runtime. The split naming is the only issue. I keep PunishedRole because it matches the suffix on its neighbours, UndefinedRole, ChiefRole and NoRole, and I delete the aliases.

Since the stored value stays 4 and the enum is a ProtoContract, serialization and any code that compares raw numbers are unaffected. The enum comment still says that 4 is the punished role. I only need to drop the part about the three names. Removing the aliases breaks the build for any remaining reference, so I will search the project for both alias names. A useful test confirms the following: turning on the punished toggle clears the others, the other toggles lock while punished, and IsPunishedByAlliance still recognises role 4.